The subtitle recognition and translation wrapper has accumulated small code-quality issues: a local variable holds a result that is never read, and interop helpers are written with long fully-qualified names. This clutters the code and produces compiler noise. The wanted outcome is tidier, warning-free code that behaves exactly as it does now.

Right now the recognition routine calls STC_BeginReco with the session, a language constant picked by whether lang is "CN", and the default gender and mode. It stores the return value in lid, which probably is never read afterwards and only produces an unused-variable warning. I will drop the assignment and keep the call, so the native side still starts recognising before the data is pushed. I am not adding handling for the return value here; that would change behaviour and is a separate decision. The translation path and the message callback spell out System.Runtime.InteropServices.Marshal for StringToHGlobalAnsi and PtrToStringAnsi. I will shorten these to Marshal.

Shortening only compiles if a using directive for System.Runtime.InteropServices is present. It probably is, because the file calls native functions, but I still need to check and add it if it is missing. The matching cleanup in GetChars casts line->chars straight to XCharInfo* and drops the temporary byte pointer. A test should confirm that the project builds without the warning and that recognition and translation return the same strings as before.